A few string helpers in the Functions extension class carry leftover clutter that makes them harder to read than they need to be. There is a doubled self-assignment in the URL-slug helper, a throwaway initialisation before a TryParse, and single-use locals in ParseToDate. These should be tidied so that the code reads plainly, while every helper returns exactly the same results as it does today.

In the slug helper the line reads `str = str = Regex.Replace(...)`. The extra assignment is harmless but looks like a typo, so I collapse it to a single `str =`. The character class and the follow-up `-{2,}` merge stay as they are. The class repeats `\.` twice, which is redundant but changes nothing. I am not touching the pattern, so the "a b & c" to "a-b-c" example still holds. In the timezone date parser, `temp = new DateTime()` runs right before `DateTime.TryParse(dt, out temp)`. The out parameter always assigns `temp`, so that initialisation is dead and I drop it.

In `ParseToDate(string, string)` the `provider` local only holds `CultureInfo.InvariantCulture`, and `r` only holds the TryParseExact result. I inline both. The flow stays the same: try the current culture with `AdjustToUniversal`, and on success re-parse with `ParseExact` against `CultureInfo.CurrentCulture`. Otherwise call `ParseExact` with the invariant culture, which throws if that does not match either. That double parse and the style mismatch look odd, but they are existing behaviour and out of scope for a cleanup. Tests should pin the slug output for separator-heavy input, a PST date string, and `ParseToDate` with a current-culture match, an invariant-only match, and a non-match that throws.